Context help in HomeBase opens the wrong or outdated topics. Several screens still use old help bookmark names such as Axle_Configuration, Create_Tire and Create_Model for the Definitions tabs. Each screen should open the topic that matches it in the current help content, so that F1 help is useful again.

When the selected tab in the definitions view model changes, a switch on the tab's view model type sets a help bookmark. The axle tab sets HomebaseBookMark.Axle_Configuration, the tire tab sets Create_Tire, and the model tab sets Create_Model. Those names come from an older help layout. The help bookmarks are being renamed across the app into area-prefixed groups: navigator buttons get Navigator_*, order creation gets NewOrder, and the settings pages get names like TireManager_*, CamAligner_* and ItrackII_WorkFlow. The definitions tabs should follow the same pattern, with Definitions_Axle, Definitions_Tire and Definitions_Model.

I am keeping the type switch as it is and changing only the enum members it uses. The mapping from tab to bookmark does not change. A tab type that has no matching case still sets no bookmark. Renaming enum members will break every caller at compile time, so all SetBookmark call sites have to move to the new names in one pass. The enum and the help file's bookmark map probably need updating as well. A test should check that selecting each definitions tab sets the matching Definitions_* bookmark.